Building a Data guid group today takes a raw sequence of Guid ids, so every caller holding items has to pull out their ids first. Callers want to hand over the items themselves and get a Data of their ids, so item groups convert without per-call mapping.

Today Data.New accepts an IEnumerable<Guid> and stores value.ToArray() as guids with type GuidArray. The general object-to-Data parser also has a case for IEnumerable<Guid> that routes into it. Callers usually hold objects that carry an Id, not bare Guids, so they project ids at every call site. I'm changing the overload to take IEnumerable<IGuid> and select item.Id, and I'll add a summary saying it is the guid group of the items' ids. Keeping the old Guid overload beside it was an option, but I'd rather have one entry point.

With the overload gone, the IEnumerable<Guid> case in the parser no longer has a matching New, so I'm dropping it. A bare Guid collection passed to the parser then likely falls to the default case and throws ArgumentException. A single Guid still returns through the Guid case. I still need to check every caller that passed Guid sequences to New. A null group or null item throws. A test should check that a group of IGuid items produces GuidArray data holding their ids in order.